The form that recalculates article sale prices for a whole family has a mode where a fixed euro amount is added to the purchase price including tax. That case has no test, so a regression could go unnoticed and leave wrong sale prices in the database. I want a test that pins it down: with a purchase price of 5 HT, VAT at 20 % and a fixed amount of 2, the saved sale price TTC must be 8.

The family recalculation form loads a family's articles and computes new prices. Saving writes them to the article table. The option controls that matter here are `pv_radioButton1`, `pump_radioButton2` and the value field `pourc_ultraMaskedEdit`. The field's name suggests that field is normally read as a percentage. When both radio buttons are unchecked, the form probably falls back to the purchase price as the base and treats the value as a fixed amount. That mapping is an inference I still need to confirm against the form's code. The existing tests already have the reflection helpers I need: `Prive` reads the private controls, `Appeler` calls the private methods, and `Repondre` probably answers message boxes.

The test builds its own data. It creates family 7351 and article 7351 with `art_tva` 1, `art_puaht` 5, `art_pruht` 5 and an initial `art_puvttc` of 7. It deletes both rows first so reruns start clean. I am assuming `art_tva` 1 means 20 %, as the comment states, and that should be checked against the VAT table. Starting from 7 means a wrong calculation, such as adding 2 to the current sale price to get 9, cannot pass by chance. The form has to be shown so its combos bind. I then select the family by matching `fam_id` in the bound `DataRowView`s rather than by a fixed index.

Inside `Repondre` I call `Charger`, then `CalculerPrix`, then assert that `Enregistrer` returns true. The form is disposed in a finally block. The final check reads `art_puvttc` from the database and expects 8m. That pins what is actually persisted: 5 × 1.2 + 2, with the fixed amount added after VAT, not before it, which would give 8.4.